The web API client method for fetching a vessel's mapped inventory locations returns an untyped object. Callers have to cast or re-parse it to use the data. It should hand back the actual list of vessel inventory location details so consumers get typed, compile-checked results.

Right now GetMappedInventoryLocations calls this.Get<object> against api/v1/SSMarinePMSInventoryAPI/GetMappedInventoryLocations with the vesselId query value. So the deserializer produces a loose object and not the shape the endpoint actually returns. The sibling GetLocationTreeForVessel already deserializes into List<LocationGroupTree>. That is the pattern I want here: the generic Get<T> with the concrete list type, List<VesselInventoryLocationDetail>. I don't want a wrapper like UpdateResponse<bool>. Other client methods are being corrected in the same way, where the declared return type didn't match the endpoint's payload.

The interface declaration has to change in step with the implementation, or the class won't compile. Every caller that currently casts or re-parses the object result probably needs updating too, and I still have to check those. The URL and query handling stay the same. A test should check that a JSON array response deserializes into the typed list with its fields populated, and that an empty array gives an empty list.